When a lease has automatic rent regulation and the invoice run falls in its regulation month, that month's invoice should already use the regulated rent. No test currently covers this case. A regression could go unnoticed: the rent might be regulated only after invoicing, or not at all, so tenants get billed the old amount. I want a test that locks in "regulate first, then invoice" for percentage-based regulation.

The invoicing tests build small fixtures by hand. Each one inserts a lease, its status, a rep with a lease-rep link, and a property line, then calls Fakturering().Generate and reads back the leaout/leaoutdet rows. None of the existing cases seems to set sch_auto on the lease, so the point where regulation and invoicing meet is probably untested. I am not changing production code here. I only want to pin down how Generate should behave. If the new test fails, that tells me the ordering inside Generate needs a look.

I will build a monthly (M1) lease with sch_auto = -1, sch_method "P", sch_cost_pct 3 and sch_cpi_month set to the same M that the test passes to Generate. That makes the invoice month the regulation month. The status row needs invoice_flag -1 so the lease is invoiceable, and the property line carries cost_year 12000 at 100 percent with pay_flag set. The test should check that generation reports success, and include the returned message in the assertion so a failure explains itself. It should then check two numbers. First, cost_year is 12360, so the 3 percent regulation was applied exactly once. Second, the invoice detail amount is 1030, which is the regulated yearly rent divided by twelve. The unregulated amount would be 1000, so that value tells the wrong ordering apart from the right one. Fresh ids in the 700021 range keep this fixture from colliding with the other tests.